The watchdog heartbeat rewrites WatchDog.xml on every pass and then reads it back into a string that is sent out. A failed write is already tolerated. A failed read is not: if the file is missing, locked or malformed, the exception escapes and the pass breaks instead of carrying on. The heartbeat should keep running whatever state the file is in. When the read fails, the pass should go on with whatever was copied before the failure. The RS485 transfer reads its file the same way and needs the same tolerance.

Today the heartbeat pass has two stages. It first writes WatchDog.xml with an XmlTextWriter inside a try with an empty catch, so a failed write leaves whatever file is already on disk. It then opens that file with an XmlTextReader, sets XmlResolver to null, and copies selected node types into SB1 through an indented XmlWriter. Those node types are elements, text, the declaration as a processing instruction, comments and full end elements. SB1.ToString() becomes the string that goes into the TimedDialog step. The read has no guard of its own.

That missing guard is the cause. The write is deliberately forgiving, but when the read hits a missing file, a sharing violation or malformed XML, the exception leaves the whole block. Where it ends up depends on the caller, which still needs a look. Probably the heartbeat pass is aborted, or worse. The comment on the write already says the read uses whatever file is on disk, and that assumes the read cannot itself bring the pass down.

I plan to wrap the entire reader and writer block, including both using statements, in a try with an empty catch. This matches the style of the write just above it, and I'll extend that comment so it says the read is swallowed by its own catch and the pass continues with what was copied. I considered catching only IOException and XmlException. That is narrower, but the write already swallows everything, so two different policies side by side would be odd. I also considered skipping the send when the read fails. The wanted behaviour, though, is that the heartbeat keeps going, so SB1 is built before the try and stays in scope afterwards for the ToString call.

The edge cases come from SB1 outliving the failure. If the file cannot be opened at all, SB1 stays empty and an empty string is sent. If parsing fails partway, SB1 holds whatever the writer had flushed into it when the using blocks unwound. That is a truncated copy, and it may not be well-formed. An exception thrown while the writer is being disposed falls inside the try as well, so it is also swallowed. The node-type handling, the null resolver and the indentation stay exactly as they are. Only the nesting changes, and I'll re-indent the block to match.

The RS485 path in the other file builds stringBuilder_RS485 from RS485.xml with the same reader-to-writer copy, so it gets the same try and empty catch around its using blocks. The sibling transfers are changing at the same time for separate reasons, with empty-element handling and the RS232 word-size default. That work doesn't affect this guard, but the copy loops should stay consistent, so I'll check them together.

A test should make WatchDog.xml unreadable, for example by deleting it or locking it, or by leaving truncated XML where the write is forced to fail. It should then show that the heartbeat pass still completes and reaches the send step with an empty string or the partial copy, and that the next pass runs as normal. A matching test should cover a malformed RS485.xml.